The global integer that online registration and household data update pages use to coordinate navigation is called Globals.SomeTempWork. It is not temporary scratch data. It carries meaningful codes: 0, 1, 90, 99 and 100 decide whether back headers appear, where RedirectBack goes, and whether the family picker is skipped. The name hides all of this, so anyone touching these flows has to trace every use to learn what the value means. Rename it to something that says it drives navigation, and keep every flow behaving exactly as it does now.

Today the master-detail page sets Globals.SomeTempWork to 100 before routing "/parentportaldataupdate" and "/onlineregistration". It resets the value to 0 just before pushing UpdateHouseholdDataParent. The HouseholdParentMultipleFamilies "PUSH" handler also zeroes it. Other pages read the same value. The data form list shows a back header when it is non-zero and then clears it. RedirectBack treats 90 and 99 specially and otherwise passes the value to Utilities.OnlineRegistrationNavigate. The family picker goes to StudentMasterDetailPage when it is 0. The form pages set 1 before pushing OnlineRegDataFormList. So this is a shared navigation state code, and "SomeTempWork" gives no hint of that.

I'm choosing a plain rename to Globals.NavigationCode over introducing an enum or named constants. An enum would force a change in every comparison, and in OnlineRegistrationNavigate's parameter type. It would also widen the risk in flows that have no automated coverage. The rename is mechanical and behaviour-neutral, which is what I want right now. Replacing the magic numbers can follow as a separate step. The declaration in Globals has to change along with every reader and writer. That includes the view model's copy of the online registration routing, the "Switch family" toolbar item, the re-enrol and add-student pages, and each form's default redirect branch. Any leftover reference simply fails to compile, so the compiler enforces completeness. I should still search non-C# places, such as XAML bindings or reflection strings, for the old name.

Since nothing semantic changes, testing means confirming the flows behave as before. Entering online registration with a single family and with several families should behave as it does now. The back header should show on the form list whenever it is entered with a non-zero code, such as after arriving from a form page or from adding a student. RedirectBack should still refresh for code 90. And code 99 should still yield an empty class name.